In the snatch-fragment page, the loops that show, hide and fill the six fragment slots under the equipment parent all store each slot in a local named `obj`. That name says nothing about what the object is, and in the fill loop it sits beside other lookups such as the frame image, so the code is harder to read than it should be. The slot locals should get a name that says they are the equipment slot objects. Behaviour must stay exactly as it is, because this page is player-facing and is not meant to change here.

There are three places where `FindElementGo(FragmentParent, "ImgEquipment" + i)` or its `string.Format` form returns a slot and the result goes into `obj`. Two of them loop over six slots and pass each one to `DisActiveGo` to start from an empty state. The third walks the fragment list, maps the 1-based `Pos` to a slot index, calls `ActiveGo`, skips the fragment if the slot is null, and then looks up `ImgHave` and `ImgHave/ImgAmount/LblAmount` relative to that slot. In that loop, "obj" tells the reader least, because the frame image is found a different way, through a full path from `FragmentParent` instead of from the slot. A name like `slotGo` makes it clear which lookups are relative to the slot and which go through the parent.

I'm doing only a local rename in all three spots so the naming stays the same everywhere. I'm not pulling out a helper or changing the frame lookup to go through the slot. That might be neater, but it would change which object gets searched, and I want this to carry no change in behaviour. Each local lives inside its own loop body, so the new name can't clash with anything outside. In the fill loop, `ActiveGo` is still called before the null check. That order stays as it is, and this work doesn't touch it.

No other files are involved. There's nothing new to test. The existing behaviour should stay the same: with no fragments, all six slots are hidden, and a fragment with `Pos` 1 fills `ImgEquipment0` with its icon, frame quality and count. A quick manual check on the page is enough.